The search filters for numeric ranges build their stored-procedure call by turning the values into text. On a machine or request whose culture uses a comma as the decimal separator, a rate such as 1.5 becomes "1,5". The SQL then breaks or means something else. This affects COT rate, debit and credit interest rates, and fixed monthly and annual charges in this model, and similar amount, price, fee and salary filters elsewhere. These values should always reach the database in one culture-independent form, so searches give the same results whatever the server or user locale.

Right now the search model builds one long string of named parameters for the stored procedure. Each filter pair, COTRate_1/COTRate_2, DebitInterestRate, CreditInterestRate, FixedMonthlyCharge and FixedAnnualCharge, is added only when HasValue is true. The value is passed as COTRate_1.ToString() into ErpWeb.Services.MyCode.Utils.valNull with the second argument true. That parameterless ToString on a nullable numeric uses the current thread culture. These fields are probably decimal or double. Under a culture like de-DE, the decimal point comes out as a comma. Inside a comma-separated parameter list, that either breaks the statement or quietly changes the number.

The cause is only in how the number is formatted. The date filters already go through Utils.ToDateString, and I am not touching them here. The foreign-key style fields in the other models are integers with no decimal separator, so I am leaving them alone too. The fix I want is to format with CultureInfo.InvariantCulture. The text SQL reads will then always use a dot and no grouping, whatever locale the process or request has.

A Nullable<T> has no ToString(IFormatProvider) overload, so I have to unwrap it first. The code suggests two ways. One is .Value.ToString(CultureInfo.InvariantCulture), which leans on the surrounding HasValue check. The other is the null-conditional form, COTRate_1?.ToString(CultureInfo.InvariantCulture) ?? "", which returns a string and does not depend on that check. I am choosing the second. The same edit has to go across many generated-looking search models, including license fees, quoted prices, amounts, invoice amounts, salaries and phone. One mechanical pattern that cannot throw, even if someone later loosens a guard, is easier to apply and review. Each file also needs a using System.Globalization directive at the top.

The empty-string fallback should never be hit while the HasValue checks stay in place. Still, valNull's handling of "" with the second argument true probably deserves a look, to confirm it gives a sensible SQL fragment rather than an empty value. If any of these fields turn out to be double, invariant formatting can produce exponent notation for very small or large values. I need to check that the stored procedure accepts that for its parameter types. With decimal, invariant output stays plain digits with a dot. Negative values keep a plain leading minus under the invariant culture, which is also what SQL expects.

This file is one of many. The same pattern has to go wherever a non-integer nullable is sent through valNull with ToString(): vehicle license fees, quoted prices, transaction and invoice amounts, salaries and phone filters, among others. I should search the models for valNull calls on ToString() of decimal or double properties, so that no culture-sensitive spot is left behind. Integer keys and dates can stay as they are.

A test should set the current culture to one with a comma decimal separator. It should fill COTRate_1 and FixedAnnualCharge_2 with fractional values, build the query string, and assert that the text carries the dot form (for example "1.5") and never "1,5". A second case under an English culture should give the same output, proving the result no longer depends on locale. Leaving a field null should still leave its named parameter out of the string entirely.